Loading a snapshots file currently lets the binary formatter build any type the file names. A damaged or foreign file can therefore produce arbitrary objects. Reading should accept only the data shapes snapshots actually contain, and should stop with a clear error that names the unexpected type when a file contains anything else.

The static constructor sets up the shared `_binFormatter` with only `AssemblyFormat` set to Simple. No binder is set, so deserialization resolves whatever type name the stream carries. I want to plug in a `SerializationBinder` that resolves the name with `Type.GetType(typeName + ", " + assemblyName)` and checks the result against an allow-list. A missing or disallowed type throws a `SerializationException` that names it. I prefer this to validating the object graph after reading because by then the objects already exist. Setting it once in the constructor also covers every place that uses `_binFormatter`.

The allow-list admits primitives, enums, string, decimal, DateTime, TimeSpan and Guid. It also admits any type from the assembly that defines `ScopeDataResponse`, and generic collections in System.Collections.Generic whose type arguments all pass the same check. Arrays are checked by element type. Delegates are rejected before the assembly check, so a delegate type in our own assembly still fails. Because AssemblyFormat is Simple, `Type.GetType` needs to find the assembly from its short name, so I should confirm that works for the collection types. A test should round-trip a real snapshot, and it should check that a stream naming an outside type, or a delegate, fails with the message.